The new grondslagen printing code refers to report sections by the names Adres, Slip and VelShrink, and it fills table cells without giving a column. ReportFunctions accepts neither, so that code does not build. Both forms should work, and existing callers must behave exactly as they do today.

The enum in ReportFunctions has only three members: Werkgever, Werknemer and Pagina. FillTableCell requires both row and column. The new printing forms probably use the names Adres, Slip and VelShrink for the same three kinds of section. Adding them as new, distinct members would give them values that no existing Select Case or comparison handles, so every spot that branches on the enum would need a look. Aliases avoid that: Adres = Werknemer, and Slip and VelShrink = Pagina, so they share the existing values and the existing code paths. The catch is that ToString on such a value returns one of several names. Nothing should depend on the enum's text, and one Select Case should never list both an alias and its original.

For FillTableCell I make column Optional with a default of 0. It already sits before the optional fontBold, so calls that pass row and column by position stay valid. A test should check that a call without a column writes to column 0, that calls giving a column still write to that column, and that Adres equals Werknemer and Slip equals Pagina.